Nothing on the client side can talk to the WCF control center yet, so the load-balancing test site cannot ask it for the server list or a database connection string. Callers need a usable client proxy for the control center's service contract, built from a named endpoint configuration.

Today this file defines only the IService1 contract, with GetServerList and GetDbConnStr(ulong dbId, bool isSelect) tagged with the tempuri actions. There is no class that implements it over a channel, so code like AppUtilties.GetConnectionString and the tests have nothing to construct. I'll add the usual generated-style client: a partial Service1Client deriving from ClientBase<IService1> that passes each call through base.Channel. It gets a single constructor taking an endpoint configuration name, which is all the tests need ("NetNamedPipeBinding_IService1"). I'll keep the DebuggerStepThrough and GeneratedCode attributes so it matches the shape svcutil would produce.

The proxy adds no logic. Errors such as the FaultException the service throws when no active node exists should reach callers unchanged. The matching endpoint entry in client config probably still needs checking. A test should cover the whole path through this client: the write connection string, reads rotating across the active Read nodes, a fault for an unknown database, and the group names that GetServerList returns.